After a staged plan is saved or cancelled, the object still holds the temporary GUID from staging. FilledChildren then keeps treating the plan as a staged copy instead of a saved one. Once a save or cancel succeeds, the object should report itself as no longer staged.

TempGUID starts null and is set when TempPlanProject runs, and FilledChildren uses it to tell a staged copy from a saved plan. SaveTableSql and CancelTableSql each run their SQL through objDB.ExecNoData but discard the result and leave TempGUID unchanged. Since nothing clears it after staging ends, the object looks staged forever. That is the cause. The fix is to capture the ExecNoData result in objResult and set this.TempGUID to null only when ISSuccess is true. A failed save or cancel should leave the staged state in place so a retry still works.

One edge case is an empty SQL string, where ExecNoData never runs. Clearing TempGUID would then depend on whatever objResult was initialised to, and I still need to check that. The doc comment on TempGUID needs updating to describe the new lifecycle. Tests should cover three cases: TempGUID becomes null after a successful save and after a successful cancel, it stays set when ExecNoData fails, and FilledChildren treats the plan as saved afterward.